Stamina and treasure boxes both refill over time, with one point every few seconds up to a cap. Each manager currently carries its own identical copy of the elapsed-time recovery logic. I want that logic in one shared place so both behave the same and any fix lands once.

StaminaManager and TreasureBoxManager each read their count and DateTime.Now. If the count is at its max, they reset the check time and return, so time does not build up while full. Otherwise they read the last check time and divide the elapsed seconds by _recoverSec to get whole recoveries. They clamp to the max, save the count, and move the check time forward to now when full. When not full they move it to lastTime plus addNum * _recoverSec, so leftover partial progress carries over. The two copies are the same except for how the count is read and saved. Stamina goes through GetStaminaCntNumFunc and SetStaminaCntNumFunc, and treasure boxes go through GetCntNumFunc with a key.

Both already depend on DataManager, and DataManager already owns GetCheckDateTimeFunc and SetCheckDateTimeFunc. That makes it the natural home for a helper that takes the current count, max, seconds per recovery and check key. The helper handles the timestamp itself and returns the new count. Each caller keeps its own accessors and just saves the result. Passing get/set delegates is an alternative, but it would add more parts than it saves.

One small difference: the old code skipped the count save on the early returns, and callers now always write back. The value is unchanged, so this is harmless. StaminaManager no longer needs `using System`.

Tests should cover three cases. When full, the check time is reset and the count is unchanged. Partial time carries over. Overflow clamps to the max, and the check time is set to now.